When the operator switches from Harbour to Jetty, whose capture card is missing, a frame that Harbour's video had already queued to the window can still arrive afterwards. It is then treated as Jetty's feed. This hides the "Video capture device not found" error and shows a stale picture. Frames from a previous station's video should be ignored once the station changes.

Today `selectedVid_NewFrame` marshals to the UI thread when needed. On the UI thread it restarts `frameTimer` and goes on to handle the frame. It never checks which video raised the event. Switching stations already clears `selectedVid` when the new station's device is missing, so no new frames come from Harbour. A frame posted through `OnUiThread` before the switch still runs after it, though. That probably clears `lblVidError` or restarts the lost-feed wait for a station with no video. I can't rely on unhooking the old handler to fix this, because the work item is already queued. The simplest fix is a guard on the UI-thread path: if `sender` is not the current `selectedVid`, return before touching the timer. This also covers the case where `selectedVid` is null.

The existing GUI test already switches Harbour → Jetty and asserts `selectedVid` is null. I'll keep Harbour's video object and call `selectedVid_NewFrame` through reflection with a small bitmap, acting as the late frame. Then I pump messages and assert `lblVidError` still reads "Video capture device not found".